Some player behaviours only work in the easy case, and the tests only check that case. A left footstep whose clip is very short should still play exactly once per walk cycle. A player who is airborne after a jump should count as falling. A shadow dash should end and clean up even when something off the Map layer stops the caster moving, instead of hanging.

The walk test sets rFootTime to 0.25 and lFootTime to 0.75, plays the state for 0.4, and then only checks that both footstep AudioSources are playing at the end. That check cannot tell one play from a restart every frame. It also fails for the wrong reason if a short clip has already finished. I plan to pass a per-step callback to Play that counts each frame the left source is playing and then stops it at once. That is like a clip that ends as soon as it starts. The count must come out as exactly 1: once per cycle, not zero and not every frame. Right after the jump check, while the player is not grounded, I also want to assert IsFall(), so the fall state is tied to being airborne.

The dash check now just runs 0.5 seconds, so the caster moves freely and the dash most likely ends by covering its distance. If a collider that is not on the Map layer blocks the path, the dash probably never reaches its end condition and ShadowDashExe stays attached. To reproduce that, I will reset the player's position to zero before each of 25 steps. Then I assert that the ShadowDashExe component is gone and that energy still reads 80, so the cost is charged once. The dash code probably also needs a time or progress limit that ends the dash when the caster is stuck. That part still needs a look.